A table item can be added to a safe from the main window, but there is no way there to change its columns, headings, rows or width afterwards, and no way to get its contents out of the program. Users want the Edit menu, and a toolbar button, to offer editing the options of the selected table. They also want the Edit menu to export that table to a CSV file they choose. Both commands should be usable only when a table is selected, their labels should be translatable, and a failed export should show the usual file error.

Today the main window's Edit menu holds the add commands, Delete, and the two attached-file commands. MenEdit_DropDownOpening enables every Edit item whenever there is an active child, then narrows the two attached-file items to the case where GetSelectedFileRow() is at least 0. Nothing in the main window deals with a table item once it exists. The child window is gaining a table view, sorting, GetSelectedTableRow, and the GetTableParts/SetTableParts pair that the table options dialog edits. What is missing is a way to reach that from the menu and toolbar, plus an export.

I follow the pattern the attached-file commands already use. There will be two new ToolStripMenuItem fields, both built with NewMenuItem, given a label in the language routine under FrmPasswordDB.MenTableOptions and FrmPasswordDB.MenExportTable, and placed in the Edit menu. I put them in their own group between Delete and the attached-file pair, with separators on both sides, so the menu stays grouped by the kind of item each command acts on. In DropDownOpening they get the same narrowing as the file items, but keyed on GetSelectedTableRow() being at least 0.

The options handler only forwards to the active child's EditTable with the arguments false and 0. I expect that to mean "edit the existing table" rather than "create a new one", but I still need to check that against the child. The table logic then stays in the child, next to GetTableParts and SetTableParts. The export handler also leaves the writing to the child through ExportTableAsCsv, which returns success. The main window only owns the SaveFileDialog, which is disposed in a using block. Its filter is read from the language file under FrmPasswordDB.SvdCsv, with a CSV-then-all-files default. On a false return the handler shows the existing m_sMFileFailed message as an error, so I add no new message text.

I also want a toolbar button for table options, using the btn_properties resource and placed after Delete. Export gets no button, since it is a less frequent action. One edge case: the Enabled state of the menu items is only refreshed when the Edit menu opens. A toolbar button that mirrors the menu item could therefore still be clickable with a non-table node selected. So the export handler checks GetSelectedTableRow() itself and returns early, and EditTable in the child probably needs to tolerate a selection that is not a table. Whether NewButton copies the item's Enabled state still needs a look. A cancelled save dialog must do nothing, which the check on DialogResult.OK covers.

Alongside this, the row count that the tree stores for a table should count the heading row but not the special rows. GetTableParts subtracts one for the heading on that assumption, and the place in the tree code that builds a table from a ListView has to agree with it. Otherwise a table saved one way would gain phantom rows when read the other way. The options also gain a way to turn an escaped linefeed setting back into real characters, probably for the CSV line ending.

Tests should drive the child directly rather than the menu. They should create a safe, add a table, and check the default parts it starts with. Then they set three headings and four rows, check that the list view shows them and that a second sort on the same column reverses the order, and check that the table survives a save and reload. Finally they export and check that the file holds the heading line followed by the data rows in order. The test should also cover that a failed write returns false, so the main window's error message fires.